Pool and session kinds that the server sends under its own names are not recognised on our side. Names such as ChannelUserContent, MemberContent, DocumentController or Team fail to map to our kinds. Reading them should give the matching existing kind, so server data loads instead of failing or being dropped.

The session kind enum in Renmevik.Model.Session only knows our own names: DocumentUpload, DocumentUploadToChannels, TaggingTemplateUpload, TaggingTemplateDownload, DocumentUploadToMyRenmevik = 10 and the others. The server's pool collection contract uses ChannelUserContent, OtherChannelUserContent, ChannelContent and MemberContent. Other data from it probably carries names like DocumentController, LegacyDocument, VideoController and Team. Anything that resolves these by name finds no member. I map by meaning, not by number. The server's values 1 to 4 need not match ours, so each alias is set equal to an existing member rather than to a literal.

I add them as enum aliases, not as a translation switch in each reader. Name-based parsing then probably works everywhere with no extra code. The catch is that aliased values share a number, so ToString on such a value may give an alias instead of the original name. Any writer that serialises by name still needs a look. A test should parse each server name, check that it lands on the intended kind, and check what name a round trip writes back.